When a new player's career is created after another player's statistics are updated but before the save runs, the updated career can go unsaved. Some other player's record may be written in its place, and on the next load the player's progress is gone. The save should persist exactly the careers that were touched. It should also report failure when any single save throws, rather than claiming success.

Right now the pending-save list, careerToSave, holds positions into Careers. GetCareer records i when it finds a matching gamertag. The save loop then looks up Careers[careerToSave[i]] when it builds the SV and calls UpdateHighscores. If a new career gets inserted into Careers before the save runs, the stored indices no longer point at the same objects. The test case is "Adam" created after "Zoe" was updated, which probably sorts Adam in ahead of her. In that case the save writes the wrong record, and Zoe's new experience never reaches storage. I could try to adjust the indices whenever an insertion happens, but that is fragile. Storing the Career references themselves removes the dependency on list position. The full-save path, which fills the list from every entry in Careers, changes to add Careers[i] as well.

Separately, both save loops use an empty catch, so an exception leaves saved set to true and SaveStatistics reports success. I'll set saved = false in each catch. The test should update Zoe, then create Adam, then assert that SaveStatistics(false) returns true. After that it clears Careers, reloads, and checks that Zoe's SV matches what was saved.